The cmdlet base class has several names for the same thing. Output, OutputRaw and WriteSimpleObject all forward to WriteOutput, and m_MasterPassword only re-exposes _masterPassword. Cmdlets pick among these at random, which makes the code harder to read and maintain. Each cmdlet should use one output call and one name for the master password, with no change in what is written to the pipeline.

In this cmdlet, the profile lookup emits its results through Output in all three branches: the single profile from GetProfile(ID.Value), profiles.BaseList when All is present, and profiles.GetList(Context) otherwise. Output is a one-line wrapper in the base class that forwards to WriteOutput. OutputRaw and WriteSimpleObject are identical wrappers, and m_MasterPassword exists only so the auth client cmdlets can use their own name for _masterPassword. None of these add behaviour, so the plan is to call WriteOutput directly and delete the wrappers and the alias. Keeping them as deprecated shims would just leave the same muddle behind.

Because the wrappers are deleted, every caller has to move in the same change or the build breaks. That covers the new-profile cmdlet, the VPN settings getter, the version cmdlet, the auth client settings reader and the master-password check. There, the redundant ternary can collapse to a plain comparison while I am at it. Header comments that name Output or OutputRaw need updating too, and the rest of the project still needs a search for stray callers. A test should pin down that each cmdlet emits the same objects as before, and in particular that BaseList is still written without the context filter.